The menu tests copy the same few setup lines over and over. Many tests start the Main scene, tap the title and wait to reach the mode carousel. Several others set the stored view to 2, restart Main with prefs kept and wait to land on the level picker. The copies make each test harder to read and easy to let drift apart if the timing or steps change. I want those two starting points shared within the test class, so each test states only what it checks. Every test should keep exactly the same behaviour and assertions.

Two setup sequences repeat throughout MenuTests. The first is Start("Main"), then Press("title"), then Wait(0.2f), which brings the menu to the mode carousel. It opens TitleTapShowsTheModes, ArrowsCycleTheModesBothWays, LevelPickerOpensAndGoesBack, DrunkLevelOpensOnlyAfterTheFirstLevelIsWon and EndlessButtonShowsLoadingAndLoadsEndless. The drunk-level test also has a second copy that calls Start("Main", true) so the unlocked state carries over. The second sequence is PlayerPrefs.SetInt("view", 2), then Start("Main", true), then Wait(0.1f). It opens the menu the way it looks after a level, straight at the level picker. The picker tests use it, and LockedLevelButtonDoesNothingUntilUnlocked uses it twice.

My plan is two private static helpers in the test class. The first reaches the modes and takes an optional keepPrefs flag that I pass straight to Start. The second reaches the picker. I considered a single helper with a mode parameter, but the two sequences really are different. One taps the title and waits 0.2 seconds. The other writes the view pref and waits 0.1 seconds. Merging them would only hide that difference behind a switch. I also considered a shared constructor or fixture. That doesn't fit either, because several tests restart the scene partway through to check persisted state. They need to call the setup again in the middle of the test.

The modes helper's keepPrefs flag defaults to false and goes to Start unchanged. Most callers used the one-argument Start("Main"), so the default has to match. I expect Start's own default for that argument is false, but I still need to check that in Play before I rely on it. The drunk-level test's second entry passes true, which keeps the same carry-over of ClassicUnlocked that Start("Main", true) gave it.

The picker helper always calls Start with prefs kept. So the picker tests still need their own plain Start("Main") first, to begin from a clean state, and I leave those calls in place. I also keep SetInt("view", 2) inside the helper instead of leaving it to callers. ViewTwoOpensThePickerOnceThenTheLogo shows the view is used once and then falls back to the logo. A second trip to the picker, as in the locked-level test, therefore needs the pref written again. The old code repeated that write every time, and the helper does it on every call.

One ordering change needs a check. In MenuShowsTheRecordsOnlyOnceThereAreAny, the view pref was written before Best1 and endless1, and now it is written after them, inside the helper. All three are separate keys and nothing starts in between. The scene only starts after all of them are set, so the state it sees at startup is the same.

This is a test-only change and no game code moves. No new test is needed. What matters is that every existing test keeps the same assertions and still passes. In particular, the locked-then-unlocked sprite check, the drunk-level scale check after unlocking, and the record texts should behave as before. Those are the places where a helper that dropped the view write or used the wrong keepPrefs value would show up.